The Kaby Lake X ratio class, its Kaby Lake sibling and related overclocking classes are full of casts that do nothing: a typed null passed to the base constructor and `(ulong)` wrappers around values that already have that type. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In `IntelCpuRatioKabylakeX`, the parameterless constructor chains to base with `(EasySetupTableManagement)null`. The IA core ratio mailbox sequence builds `msrData2` by OR-ing in constants such as 0x8000001000000000 and the write command 0x8000001100000000, then calls `m_overclockingMailboxManager.Write((ulong)msrData2)`. `msrData2` is probably already a `ulong`, so that cast changes nothing. The typed null only matters if the base class has more than one single-argument constructor that could take null. I need to check that it has only one such overload; if it does, a bare `null` resolves the same way. This is a readability fix and must not change behaviour. I leave the bit layout and the mailbox comments as they are.

I apply the same cleanup where it also appears: the Kaby Lake class, the `OverclockAdvancedControl` constructor, and the MSR helpers where a `UInt64` cast wraps a value that gets widened anyway, such as `UncoreRatio << 8`, `12 << 8` and `ratioValue`. Before removing each cast I confirm the operand is unsigned or a non-negative constant. That way widening yields the same bits and no conversion error or sign extension appears. A test should check that these constructors still build and that the words sent to the mailbox and written to the MSRs are identical for given ratios.